The contractor-type dictionary (KOT_KontrahenciTypy) exposes only its ID through the typed dataset, so the type's name cannot be shown or filtered in the statements and pickers. The scales, article kinds and article price-type dictionaries have the same gap. These typed datasets should expose the Nazwa column the way the other dictionaries do. The contractor-groups table should list its columns as KOG_ID, KOG_Nazwa, KOG_Skrot. The dataset classes should also stop carrying the binary and XML serialization scaffolding that nothing in the project relies on, so the designer code stays lean and matches its schema.

Today the KOT_KontrahenciTypyDataTable in DSKontrahenci declares a single column, KOT_ID, typed as byte, with a unique constraint on it and AllowDBNull set to false. KOT_KontrahenciTypyRow has only a KOT_ID property. Code that wants to show a contractor type has nothing to read except the numeric key. The KOG_KontrahenciGrupy table next to it has KOG_ID, KOG_Skrot and KOG_Nazwa, but Skrot comes before Nazwa in the field declarations, InitVars, InitClass and the row properties. The DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny datasets are built the same way and also stop at their ID column.

I want each of these dictionaries to carry a Nazwa string column. For KOT that means a columnKOT_Nazwa field and a KOT_NazwaColumn accessor. InitVars has to look up "KOT_Nazwa", and InitClass has to create it as a string element column and add it to Columns. The row also needs a KOT_Nazwa property that throws StrongTypingException when the value is DBNull, like the other generated string properties. For KOG I am reordering so Nazwa sits at ordinal 1 and Skrot at ordinal 2. Only the order changes: the column names, types and the string properties themselves stay as they are.

I am changing the dataset schema and letting the typed dataset designer produce this code, not hand-writing new members into the partial classes. Hand edits to designer code are overwritten the next time someone opens the designer. These datasets also live in separate files, and keeping all of them generated from one consistent schema is the only way they stay in step. The same regeneration drops the Serializable and XmlRoot attributes on the dataset classes and the Serializable and XmlSchemaProvider attributes on the table classes. It also drops each table's internal constructor that copies settings from another DataTable and its protected SerializationInfo/StreamingContext constructor. That is probably down to the generator's current settings or target. It is acceptable only if nothing deserializes these datasets through binary formatting or relies on the typed XML schema provider. I still need to search the project for that.

There are edge cases. The KOT_Nazwa column does not set AllowDBNull, so it stays nullable. Reading KOT_Nazwa on a row with a null name throws StrongTypingException instead of returning null. Callers should probably use an IsNull check first, and I need to confirm the generator emits such a helper for the new column. The KOG reorder matters to any code that reads columns by ordinal, such as ItemArray positions, grid column indexes set by number, or report fields bound by position. Code that goes through KOG_NazwaColumn, KOG_SkrotColumn or the named properties is unaffected.

Other work follows from this. The queries or table adapters that fill KOT_KontrahenciTypy, WAG_Wagi, ARR_ArtykulyRodzaje and ATC_ArtykulyTypCeny have to select the Nazwa field. Without it the column stays empty and the getter throws. I also need to check whether anything in the dataset classes, for example schema-reading paths, still calls the removed internal DataTable constructor. If something does, the regenerated file will not compile until that caller is regenerated too. Combo boxes and report bindings that currently display the ID can then switch their display member to the Nazwa column.

A test should fill DSKontrahenci from a known fixture and check the following. KOT_KontrahenciTypy has a KOT_Nazwa column of type string. A row with a name returns it through KOT_Nazwa, and a row with a null name throws StrongTypingException. KOG_KontrahenciGrupy.Columns has KOG_ID, KOG_Nazwa and KOG_Skrot in that order. The test should also confirm that KOT_ID stays unique and non-nullable, so the constraint survives regeneration. A similar quick check on the Nazwa column of each of the other three dictionaries keeps them from drifting again.